In the product detail list, rows for items that have not been scanned sometimes show the green "scanned" highlight after scrolling. The highlight should appear only on scanned rows, so staff can tell at a glance what is still left to scan.

The adapter's view method reuses recycled views. When `detailList[position].Scanned` is true, it sets the `ProductDetail` LinearLayout's background to `Color.LightGreen`. Nothing sets that background back when the row is not scanned. So a view that was first bound to a scanned row keeps its green background when it is recycled for an unscanned one. The existing comment even says so. The same method already resets other state on every bind, such as hiding `DottedSeparator`, so the fix should follow that pattern.

I'll add an else branch that sets the background to `Color.Transparent`. The other option is to restore a drawable or colour taken from the layout. Transparent is probably enough, provided the layout gives `ProductDetail` no background of its own; I should check that in the XML. I'll also rewrite the comment to describe the new behaviour. A test, or a manual check, should scroll a list that mixes scanned and unscanned rows and confirm that only scanned rows are green, including rows that toggle after the list is refreshed.